Within one unsaved session, the Find…RowBy… lookups on the system-manager dataset (log, config, config detail, area/Organise) break once any row in the same table is marked for deletion. If I delete one row and then look up a different, live row, the lookup can fail instead of returning that row. The failure depends on where the deleted row sits in the table. Deleting one record and then finding or editing another before saving is a normal workflow. Lookups should ignore rows pending deletion and keep finding every live row until the changes are saved.

Each Find method here loops over the typed table's Rows and compares one column of each row with the argument. The methods are FindSYS_USER_LOGRowByLOG_PK, FindSYS_CONFIGRowByCLASSIC_PK and …ByCLASSIC_ID, FindSYS_CONFIG_DETAILRowByCONFIG_PK and …ByCONFIG_ID, and FindOrganiseRowByCODE. The first match is returned as a successful ReturnInfo with "查找成功". After a Delete… call and before Update…, the row stays in Rows with RowState Deleted. Reading a current column value from such a row throws. The loop is inside a try, so the exception probably ends the search and the caller gets a failed ReturnInfo. This happens whenever the deleted row comes before the wanted one in the collection.

The fix is to check RowState before touching the column and skip rows marked Deleted. I considered switching to the typed table's FindBy… on the primary key. That only covers key columns, and several of these lookups search by CLASSIC_ID or CONFIG_ID. Swallowing the exception inside the loop would hide real errors. Calling AcceptChanges would throw away the pending deletes that Update still has to send. A guard placed first in the condition keeps the linear scan and the return shape unchanged, and it short-circuits before the column is read.

Edge cases: Added and Modified rows are still matched, which is wanted because callers edit rows they just found. Looking up the key of the deleted row itself now just finds nothing, or finds a live row with the same value if one exists. It no longer fails on an exception. Detached rows are not in Rows, so they need no handling.

The same loop pattern exists in the other partial files of the dataset: users, roles, role power, user power, user role, error log, functions, modules and organizations. They need the identical guard, or the behaviour will be inconsistent. Tests should pin this down by adding a spare row before the target so it comes first, deleting it, and then finding the target without saving. For areas, that means deleting a spare Organise row and then calling FindOrganiseRowByCODE on a later one. Role and function tests should check that lookups by both ROLE_PK and ROLE_ID still work after a delete, and that Update then persists both the edit and the removal.